The tests repeat the same plumbing in several places: the Sonar example test redirects and restores Console.Out by hand around its two runs of the program. Shared helpers already exist for other repeated chores, such as raising protected event methods and running external tools. Console capture should follow the same pattern so each test reads as what it checks. The collections test also ends with a stray call that checks nothing and should go.

ExampleKeepsAProjectInItsFile builds a StringWriter, saves the old Console.Out, swaps it in, runs SonarExample.Program.Main twice for "add" and "find" inside Try/Finally, restores the writer, and then splits the captured text into lines. Other test files are moving their repeated plumbing into shared helpers, and this capture belongs there too. I will call a helper, ConsoleOf, that takes the action, does the swap and the restore, and returns the captured text. The two Main calls and their Assert.Equal(0, …) checks go inside a lambda. I split the returned string the same way as before, so Lines(0) and Lines(1) still compare the "add" and "find" output. The helper must restore the console in a Finally, so that a failing assertion inside the lambda does not leave later tests writing into a dead StringWriter. I still need to check whether the helper exists or has to be written with that guarantee.

In the collections test, after the three RemoveXByIndex(1) calls, the assertion already shows that the counts total 0. One more Works.RemoveWorkByIndex(1) then runs on an empty collection, and nothing checks its result. What that call does on an empty collection is unclear, and the test should not depend on it, so I drop it. If removing from an empty collection ever needs pinning down, that belongs in a separate test with a clear assertion.